Codes that follow the format, such as five- or eight-digit customs office codes or eleven-character bank identifiers, fail validation, while some malformed values can slip through. Each code field should accept a value exactly when the whole value matches one allowed format.

Patterns like "[0-9]{2}|[0-9]{5}|[0-9]{8}" on CustomsOfficeCode, "[0-9]{9}|[A-Z]{6}[A-Z0-9]{2}|[A-Z]{6}[A-Z0-9]{5}" on BankId, and the CommodityCode and StationCode patterns are unanchored alternations. The regex engine takes the first alternative that matches at the start. For "12345" that is the two-digit branch, so the match is "12". As I understand RegularExpressionAttribute, it then requires that match to cover the whole value, so the value is rejected. "ABCDEF12345" fails the same way, because the eight-character BankId branch wins. Any code that calls a plain IsMatch on these patterns would do the reverse and accept a value that only contains a valid code somewhere inside it.

The fix I want is to wrap each alternation as ^(?:...)$. The anchors make the engine backtrack into the longer branches, and a non-capturing group keeps each pattern's meaning intact. Reordering the branches longest-first would only fix the first problem. I need to apply this to every copy of these patterns in the generated types, since they repeat across many namespaces. I still need to check that the doc comments describing what passes and fails remain accurate.

Tests should pin down these cases: CustomsOfficeCode accepts "12", "12345" and "12345678" and rejects "123" and "123456789". BankId accepts "123456789", "ABCDEF12" and "ABCDEF12345" and rejects "ABCDEF123". CommodityCode accepts "1234". StationCode accepts "123456".